This file fails to compile because it imports WorkBook.Shared.DataAccess.Extensions.Expression and WorkBook.Shared.DataAccess.Extensions.Type, and no project in the solution declares either namespace. The same kind of dangling import breaks other files too. Every file should compile against the namespaces that actually exist, so the build goes through.

The file's import block pulls in two sub-namespaces of WorkBook.Shared.DataAccess.Extensions, namely Expression and Type. As far as I can find, no part of the solution declares either one, so the compiler reports missing namespaces and the file won't build. The parent namespace WorkBook.Shared.DataAccess.Extensions is still imported separately, and the extension methods the file relies on probably live there. I'll comment out the two bad usings and add a short note saying no part declares them. Deleting them would also work, but the note keeps the intent visible in case those namespaces come back. I'm not remapping them to other namespaces, because I have nothing to point them at.

Other files hit the same problem and get the same treatment. A few need other fixes, such as a static import of WBIds or a Task alias. After the edit, I still need to check that every type this file uses resolves through the remaining imports. The build compiling cleanly is the test.